Three problems in the capture configuration service need fixing. First, when a capture is launched as a background job, the job id is not kept on the configuration. This happens both when job processing is enabled on save and when the launch action is called directly. Later edits and removals then lose track of the pending job. Second, searching the configuration list by text only matches the capture name, although the description is meant to match as well. Third, the launch-business-process dialog fails for a configuration whose post-processing identifier has no matching sequence item.

Today `LaunchCaptureBackgroundJob` enqueues the job and never writes the resulting `jobId` back to the configuration row. The save path in create/update calls the launch when `UseCaptureWithProcessByJob` is set and no live job id is stored. Afterwards it maps the input onto the entity. So even if the launch wrote an id, the mapping would probably overwrite it with the input's empty `JobId`. I will have the launch store the id through `_sosCaptureConfigurationRepository.Update(input.Id, x => x.JobId = jobId)`. In the save path I will copy `captureConfiguration.JobId` into `input.JobId` straight after the launch so it survives the mapping. This relies on the update touching the same tracked `captureConfiguration` instance, which I still need to confirm.

I store the id only when `resultsdata.UseCaptureWithProcessByJob` is true. Further down, the launch removes a registered job when the configuration no longer asks for job processing. Keeping an id on such a configuration would let a second launch cancel the pending job. Fixing the mapping to ignore `JobId` is the other option, but it would change every save, not just this path.

The list filter first narrows on `CaptureName.Contains(input.Name)` and then ANDs `expCampo`, which allows name or description. The description branch can never widen anything. I will give the first filter the same two alternatives, so a row matches on either field, and fix the comment that explains this. For the dialog, `result` from `ComplianceFrameworkSequenceItems` can be null, and the descriptive join depends on it. I will skip the query and leave `descriptive` null in that case. The rest of the method needs a look to confirm a null `descriptive` is handled and that the raw `PostProcessingIdentifier` is returned for both fields.

The background job should also log a warning and complete when its configuration no longer exists. Deleting a configuration with a stored id should remove the job. Tests should cover these cases:
- Two configurations, one launched through save and one through the launch action, each end up with a non-empty job id and the ids differ.
- The dialog for an identifier with no sequence item returns that identifier as both the process and its value.
- Deleting a configuration unregisters its job.